Refreshing a dashboard page several times within the grace period is supposed to add a row to a table section only once. Today a section with no row of that type never gets one, and sections that already have one get duplicates. A section should receive the row exactly when it holds none of that type.

AddItemByTypeIfNotExists looks up an existing row of type T in the section at indexForRow through GetFirstVmInstanceByType. It then goes on to add the item only when that lookup returns something. That is the reverse of what the name and the inline comment intend. The comment says the method exists to stop rows being appended several times when the user refreshes. As written, a first refresh never adds the row at all, and any later addition only happens once a row of that type already exists. The doc comment even describes this inverted precondition as if it were intended, copying AddItemByType's wording.

The fix is to flip the null check so the add branch runs only when no instance is found. I'll also rewrite the summary to say the item is added only when the section has no row of type T. AddItemByType keeps its own precondition; only this wrapper changes. A test should start from an empty TableSection and add a HeaderViewModel twice. It should then assert that the section holds a single row and that it is the same instance as the first one added.